The spot light that is added to the central lights list carries a name and a field comment saying it is the only spot light for the introduction scene. That no longer describes what it does, and it misleads anyone reading the lighting code. Its name should match its role as a central light, with the lighting behaviour unchanged.

Right now a SpotLight field named examSpotLight is created with a zero position and direction, WhiteSmoke diffuse colour, intensity 0, angle 180, radius 300 and a Dynamic update type. It is submitted to sceneInterface.LightManager and appended to SceneEnv.lstCentralLights. The declaration comment calls it the only spot light for the introduction scene and says to give it a constant value. That contradicts both the Dynamic update type and the list it goes into. I'll rename the field to centralLight and drop the stale comment rather than rewrite it, since the new name already says what the light is.

This is a pure rename. Every property value stays as it is, including the "StreetLighti" Name string. That string is odd, but other code may look lights up by it, so I'm leaving it alone. The rename has to reach the declaration and every use. I still need to search for any remaining references to examSpotLight so the build stays clean. No behaviour changes, so a test only needs to confirm that lstCentralLights still gets the same light with the same settings.